When a turret with unlimited traverse loses its target, it does not ease back toward the front from the direction it is actually pointing. The idle return should start from the current heading so the turret turns smoothly back at its traverse speed instead of behaving as if it had never moved.

In the unlimited-traverse path, Turret2 rotates RotatorAzimuth.rotation directly with Quaternion.RotateTowards. Per the field comment, the private Azimuth value is only updated in the idle and limited-traverse paths. So after tracking a target on an unlimited turret, Azimuth still holds the old angle. When the target disappears, the idle path eases from that stale value, not from where the transform points. I'll read Azimuth back from RotatorAzimuth.localEulerAngles.y right after setting the rotation, and update the field comment to say that. That seems simpler than making the idle path read the transform itself, since the limited path already keeps Azimuth in sync. The idle path probably copes with the 0–360 range of Euler y, but that needs a look.

The existing SA-8 test only places the bandit straight ahead and up, so azimuth never moves. I'll move the bandit to 1000 units right and up. After one 3 s update, the test should expect 45° elevation and about 90° azimuth. Then it destroys the bandit, runs 0.5 s, and expects about 60° from forward, which is a 30° return at 60°/s.